Achievements have nowhere to live in the player's profile today. When gameplay reports progress (levels passed, customers served, fireworks used and so on), nothing records it, so everything is lost on restart and differs from nothing between profiles. Each profile should keep its own achievement progress, survive reloads, and start any achievement it has never touched with no progress.

UserData already stores per-profile data under string keys through GetData and persists it with SaveCurrentProfile, as SaveArtifact does for artifact levels in a Dictionary<string, int>. I want achievements stored the same way, under a new key holding a Dictionary<string, List<int>> that maps an achievement name to its progress list. A list, not a single int, because Single achievements keep the distinct items they counted while counters keep their running sum as the only value, and one shape serves both. A getter takes an array of names and returns Achievment objects in that order, built by AchievementManager.CreateAchievment so the kind and targets stay defined in one place rather than being persisted. A name never saved gets an empty list, not null, since the handler calls Contains and Count on it.

I copy the list both when reading and when saving, so a caller mutating Progress never silently alters the stored dictionary without going through the save path. The save writes the entry and calls SaveCurrentProfile right away, like the artifact setter. I should still check that GetData returns an empty dictionary for a key absent from older profiles rather than null. A test should pin down empty progress for unknown names, order preservation, round-trip after save, and that edits to a returned list do not leak into storage.